When the server is set to Russian, the login failure message and the standard extension's title should appear in Russian. Russian-speaking deployments need both the core web strings and extension localization strings to follow the configured server language.

The existing extension tests check localization only for the default language, for example in CurrentExtensionCardsAndLocalization. Nothing yet checks that switching the server language to "ru" actually affects the strings a user sees. I want a test that sets the language through the server's own configuration. That means reaching the non-public static Store property on API.Application by reflection, casting it to SBRSE.Server.ServerStore, and setting System.Language to "ru". It should also set the thread culture to ru-RU. Then it calls Settings.Extension.ReloadExtensions so the extension string tables are reloaded for the new language. Probably the Russian resources or the lookup need adjusting elsewhere for this to pass, and that still needs a look.

The test should pin two exact strings. WebSession.L("ERR_LOGIN_FAILED") should return the Russian login error. GetLocalizationString("STANDARD_TITLE") on the "Standard" extension should return "Стандартное". Because the test changes global state, it runs with OwnSite:=True, and the original culture is restored in a Finally block so later tests keep their culture.